The drive scene always shows whatever car its own static index points to, not the car the player picked in the showroom. So choosing a car and pressing Level 1 can put you in a different car. The drive scene should show the car picked in the showroom.

Today ActivateCar.Start switches on cars[activatedCar], a static that nothing in the showroom flow seems to set. The tests work around this by writing ActivateCar.activatedCar directly and then loading scene 1. The showroom keeps its own pick, and that selection is RCC_Demo.selectedCarIndex, so I want Start to index cars with that instead. That gives one source of truth, and I don't have to copy the value across scenes. Start still doesn't clamp the index, so the showroom must keep selectedCarIndex within the cars array. I should check how Manager.Next wraps around, since the tests rely on a fourth Next still landing on a valid car.

The tests should go through the real flow instead of writing the static. They load scene 0, find the Manager, call Next a set number of times, call Level1, and step frames so the drive scene starts. The activation test should pin down that two Nexts leave exactly the third of the five cars active. The door test should pick its car the same way. Its old setup wrote 0 into the static, and it now does four Nexts, so I need to confirm that still gives it a car with a Door. Once nothing writes activatedCar, it can probably be removed.